The DataManager partial that handles game-over and refine results refers to enum members that do not match the current GameOverType, FunctionOpenType and RefineTypes definitions, so the project does not build. Its sibling DataManager partials are being aligned to the same names. This file should use the current member names while keeping its behaviour. Fight and normal game-overs send the party home, and stamina game-overs are gated on the same help-manual open point as elsewhere. The four collect-related refine results still show their tips, and the other refine types show none.

Today the game-over switch groups GameOverType.Target and GameOverType.Dead into one branch that sends the party home. It has a separate GameOverType.Stamina branch, which checks the FunctionOpenType.GameOverTipOpen point before deciding whether to move at once or run the first-time help. The refine-result switch names RefineTypes members with Chinese identifiers. Four of them build a tip string, and five are empty cases. The other DataManager partials now switch on Normal, Fight, Stamin and HelpManualGroupID_9, and on Collect, CollectCount, HandCollect and HandCollectCount. So these old names probably no longer exist in the enums and this file is what breaks the build. I'll confirm against the enum declarations.

I want a pure rename with no logic changes. Normal and Fight fall through to the same block, so pairing them in either order keeps the existing home-return path. Stamin is an unusual spelling, but it is the member the other partials use, and I won't rename the enum itself because that would ripple further. For the stamina gate I use HelpManualGroupID_9, matching the sibling files, so every copy checks the same open point. The comparison stays "!= 0". In the refine switch the mapping that matters is the four tip-producing cases. Collect, CollectCount, HandCollect and HandCollectCount must keep their own messages and "F2" formatting. Essence, Compound, RingInto, Copy and Essential stay empty, and the tip is shown only when the string is non-empty, as before.

A test should check that Fight and Normal game-overs both move the party home, and that the stamina path takes the direct move only when HelpManualGroupID_9 reads non-zero. It should also check that each of the four collect refine types produces its own tip text with two decimals while the others produce none. Other references to the old member names elsewhere still need a search.